In the Mermaid diagram dialog, two things go wrong. The diagram host is sized to the raw natural width and height, so fractional sizes and content at the edges can get clipped, both on screen and in saved PNGs. Save PNG also stays clickable while the source text is showing, even though the diagram is hidden. The diagram should render and save in full, and saving should only be offered when the diagram is visible.

Right now `scaledHost` gets `Width = naturalW` and `Height = naturalH` exactly. Those measured values can be fractional, so layout rounding can shave off a sub-pixel. Strokes or labels sitting right on the boundary probably get cut as well. I'll round each dimension up with `Math.Ceiling` and add a fixed margin of 16 on each axis. That gives the diagram some breathing room, and the zoom and pan extent grows by the same amount, so scrolling stays consistent. The alternative is padding the inner element, but that keeps the host at a fractional size, so sizing the host itself is simpler. I still need to check how the PNG export measures the host so the extra margin ends up in the saved image as intended.

The toggle handler already disables `zoomOut`, `zoomIn` and `zoomReset` while `showsSource` is true. I'll add `saveBtn` to that same assignment and update the comment to match. Re-enabling then happens automatically when the user toggles back. A test should check that `saveBtn.IsEnabled` follows `!showsSource` across both toggles, and that the host size is a whole number at least 16 larger than the natural size.